In the weld monitor data selector, editing the custom start or end date, or changing the other setting guarded the same way, refilters the sample list even when date-range filtering is switched off. That makes the list change unexpectedly. Restoring a saved selection can also crash when the saved row selections are fewer than the rows in the filtered list. Custom-date edits should only take effect when date-range filtering is enabled, and restoring should never fail.

Today the setter for CustomStartDate, the setter for CustomEndDate, and one other property setter all call UpdateStartEndDates and GetFilteredSampleList whenever initialized is true. The custom dates only matter when the date range option is on. So typing into those fields while the range is unchecked still recalculates the dates and rebuilds FilteredSampleList. I'll add dateRangeChecked to those three guards so the recompute runs only when it has an effect. The setter that toggles dateRangeChecked itself presumably already triggers a refilter, which would pick up the stored custom dates when the range is turned on; I still need to check that.

The restore path sets CustomStartDate and CustomEndDate from SavedDataSelector and then copies RowSelected[i] onto each FilteredSampleList row. If the filtered list now has more rows than were saved, indexing RowSelected goes past its end and throws. Bounding the loop by both counts avoids that, and rows past the saved count keep their current Selected state. Tests should confirm that changing the custom dates with the range unchecked leaves the filtered list unchanged, and that restoring with a shorter RowSelected list does not throw.